Under Mono, opening the generator settings form fails. While the designer initialises it, each number box's ValueChanged handler pushes its value into the matching track bar before that track bar's range has been set, and Mono's TrackBar rejects the out-of-range value. The form should open cleanly under Mono, as it does on .NET, with the boxes and bars still in step once shown.

The shared ValueChanged handler in Frm_Gens casts the sender to a NumericUpDown and dispatches on the control's name to move the paired track bar. The designer's initialisation code sets each box's value before it sets its track bar's Minimum and Maximum. .NET tolerates that order. Mono's TrackBar checks the range and throws, so the form cannot even be built. I could reorder the designer code, but the designer would regenerate it. Wrapping each assignment in a range clamp would hide real mismatches.

The simplest fix is to return early while the form has no handle yet. Before the handle exists, nothing is visible, so skipping the sync costs nothing. I still need to check that each bar's own designer-set value matches its box, so they agree once the form shows. After the handle is created, the handler runs as before. A test should open the form under Mono without an exception, then change a box and see its bar follow.